The share-and-follow test for the coin and diamond shops only covers the Facebook offers. In the test scene the share dialog offers just the Facebook, Instagram and Twitter shares, and the follow dialog offers only the company like. So the offers the game always shows, the default share and the Google invite, are never checked, and neither are the other follow offers. The test should show that these offers appear and pay once each, that the invite pays only when the native side confirms it, and that the shop's share total counts them.

Today the test opens the coin shop and expects the share group's total to read "50". It opens the share dialog and sees the Facebook share but no Twitter one. It taps Facebook share, checks the native call, and pauses and resumes. It then expects the dialog and the shop's share group to be gone. The follow half taps LikeCompanyDugme and checks the five diamonds and the saved ponuda0 key. In the scene builder, the share dialog's Ponude list stops at ShareTwitterDugme, and the follow list has only LikeCompanyDugme. I am wiring DefaultShareDugme and InviteDugme there under the DefaultShare and GoogleInvite keys. The follow list grows to LikePage, the Twitter, VK, Viber and YouTube follows, and SubscribeDugme, each with its app key.

Once those offers exist, the test's current ending is wrong. After the Facebook share the dialog cannot close, because two offers are still open. The shop total also has to become "150". So after the pause and resume I check that the Facebook button is gone, which shows it paid once. Then I tap the default share and the invite, and check that each makes its own RazneFunkcije call. The coins should stand at 100 over the start at that point, which probably means the default share pays on its tap. The invite should not pay until Komunikacija receives UspesanGoogleInvite, which brings the total to 150. Only then should the dialog give way to the shop, with the share group hidden.

On the diamond side, Facebook is installed and the subscribe offer is always there. So LikePageDugme and SubscribeDugme should both be active, and FollowTwitterDugme should not exist because Twitter is absent. The existing like-company payment check stays as it is. I also add a short comment above the test that says what it covers.